After a user renames a folder in the folder tree, saves, and reloads, the tree still shows the folder's old name. Once the folder assignment file has been written and read back, the shown name should always follow the folder's current name, so users do not see stale labels after a rename.

The tree node class serializes both Name and DisplayName as XML elements. DisplayName's getter falls back to Name only when the backing _displayName is null. After the first save, DisplayName is written to the file with the original name. On reload that stored value sets _displayName. When the view model renames a loaded folder it sets only Name, so the old _displayName wins, and it is saved and reloaded again. I'll mark DisplayName with XmlIgnore so it is never persisted, and the fallback to Name applies after every load. A rename-time hack that also clears _displayName would leave already-saved files broken, and it would depend on every renaming path remembering to do it. Existing files that still hold a DisplayName element should probably just have it ignored on read, though that needs a check.

The test should cover a save, a load, a rename through Name, another save, and another load. It should then assert that the child's DisplayName is "Matte". It also has to delete the assign file in a finally block so other tests are not affected.